In the step that builds the Add action, the local that hides the item list button is named _newspr9__. Its leading and trailing underscores break the naming pattern of the nearby locals, such as newExp121, and make the setup harder to read. It should get a plain name, with behavior unchanged.

This setup code creates a hide sub-action under oActionAdd with mirafenDoc.CreateItem using IT_SUB_ACTION_SH_HIDE. It then sets Visible to 0 and points Operand at the link to bItemList. The local holding that item is _newspr9__, while the locals around it, such as newExp121, use plain camel-case names. The underscores carry no meaning, and why the name took that form is unclear. I rename it to newspr9 and leave the CreateItem call, the two property assignments and the comment explaining why the button is hidden exactly as they are.

The variable is block-local and is only used in those two assignments, so nothing else has to change. I should still check that no other local named newspr9 is already in scope in this method, since that would cause a compile conflict. There is no behavior to pin down with a new test. Building and confirming that the Add action still hides bItemList is enough.